The auto-layout terminal interface only lets callers read a terminal's offset from its node. A stacked tree layout needs to move the terminals of the nodes it places, and it also needs an easy way to get just a node's input terminals.

Right now ITerminal exposes Offset as get-only. It is the position of the terminal relative to the top-left of its node. The node type exposes Terminals as the full _terminals collection, with no filtering. A layout that stacks nodes into a tree has to reposition the terminals on the nodes it arranges. With a read-only offset, it would have to rebuild terminal objects or reach past the interface, so the cleanest fix is to add a setter to Offset and update the doc comment to say why. Every ITerminal implementation now has to provide a setter, and I need to check which types implement the interface.

The stacked tree layout also needs only the terminals data flows into. So I'll add InputTerminals on the node, filtering _terminals by Sense == TerminalSense.Input and leaving output terminals out. It is a lazy Where over the current list, so it reflects later changes to that list. Tests should check that setting Offset round-trips and that InputTerminals excludes outputs.